The e-mail sending code has the SMTP server, port, login, password and sender address written into the source, and encryption is always switched on. Every change of mail provider, mailbox or password needs a rebuild and a new release. The same values are also duplicated inside the sending routine. I want these values to be read from the application's settings, with encryption on or off as a setting too, so each school can set them at install time. The message's sender should be the configured sender address, not the login name.

Today the module keeps SMTP values in private fields with literal defaults: host, port 587, user, password and a sender address. EnvoyerEmail ignores those fields. It declares its own local copies with the same literals, builds an SmtpClient from them, always sets EnableSsl to True, and uses smtpUser as the From address. The emailFrom field is declared but never used for the From address. Changing any of this means editing two places and recompiling.

I will point both the module fields and the local variables at My.Settings entries: SmtpHost, SmtpPort, SmtpUser, SmtpPass, EmailFrom, plus SmtpSsl for EnableSsl. I could delete the locals and let the method use the fields. But the locals are the values actually passed to the client, and keeping them keeps this change small and the method readable on its own. Both sets now come from one source, so they cannot drift apart. The From address switches to emailFrom. Some providers refuse a sender that differs from the authenticated account, so whoever sets up the mailbox needs to know that and keep the two consistent.

The settings file has to declare these entries with the right types: SmtpPort as Integer and SmtpSsl as Boolean. Otherwise the assignments fail to compile or convert badly. Sensible defaults are needed too. If the host or sender setting is left empty, the SmtpClient's Send or MailAddress will throw. Per the existing comment, that is caught and shown in a message box rather than rethrown, so a misconfiguration is visible but the caller still cannot tell. A test should check that the client receives the configured host, port, credentials and SSL flag, and that the message's From equals the configured sender. It should also check that a bad or empty setting produces the error message box. The message-box capture in the test harness could probably read that text.